The boombox registration code in the patches namespace has some needless ceremony. The item-list and terminal loops copy IsFinished and IsValid into local variables just to test them, and CopyNoun builds a CompatibleNoun into a local only to return it. Tidy these spots so they read directly, with no change in behaviour.

Right now, two loops over PersonalBoomboxPlugin.data do the same thing. For each entry they read IsFinished and IsValid into locals and then test isFinished && isValid. One loop adds boombox.item to __instance.allItemsList.itemsList. The other calls AddToTerminal. The locals do nothing except make the reader follow two extra names. I'll test the properties inline in the if. In the first loop I keep the comment that explains why both conditions are needed, since the reason is still worth stating.

Inlining does change one thing subtly. With &&, IsValid is only read when IsFinished is true, whereas before both were read every time. If these are plain properties with no side effects, nothing changes, but I should still glance at their getters. CopyNoun can simply return the new CompatibleNoun directly. No other code needs to change. The behaviour to check by hand is unchanged: only finished, valid boomboxes reach the item list and the terminal.